The product form's code-behind is cluttered with pointless temporaries. One example is a local copy of the current mode that is only ever compared. Another is a grid variable copied out of `grid_Productos`, passed by reference to `cargarGridProductos`, and then assigned back. A third is a throwaway `Comprobaciones` object created in each key-press handler. These make simple save, reload and validation logic harder to read and review. The same pattern shows up in other forms of the Productos project. I want these spots written directly, with behaviour left exactly as it is, so the code is easier to maintain.

Right now `SaveClick` copies `currentMode` into a local `mode` and compares that local against three resource strings through `Operators.CompareString`. Each match leads to a different branch. `UpdateAndReloadGrid` declares a `DataGridView grid`, sets it to `grid_Productos`, passes it by `ref` to `principal.cargarGridProductos`, and then writes it back into `grid_Productos`. The two key-press handlers each create a named `Comprobaciones` local only to call `textoNumerico` or `textoSoloNumeros` once. None of these temporaries does any real work. They are just noise around the logic.

Nothing is broken here. What I want is readable code. The `mode` local is never reassigned, so comparing `currentMode` directly gives the same result. That holds as long as nothing in the earlier branches changes `currentMode` before a later `else if` is checked. Only one branch of an `if/else if` chain runs, and a later condition is checked only when every earlier condition failed, so no branch body runs before it and reading the field directly is equivalent. The grid dance exists only because a `ref` argument needs something assignable. `grid_Productos` is a field, and a field can be passed by `ref` directly, so the callee's reassignment (if it does one) lands in the same place. I should confirm that `grid_Productos` really is a plain field and not a property in this form. A property cannot be passed by `ref`, and then the shortcut would not compile. The other forms make the same change with `ref this.grid_Productos`, which suggests the field form is the norm. For the `Comprobaciones` calls, an inline `new Comprobaciones().textoNumerico(...)` keeps the same fresh-instance-per-keypress behaviour. I am deliberately not turning it into a cached field, because that would change object lifetime if `Comprobaciones` keeps any state. That is something I still need to check before going further.

I also considered pulling the repeated `CompareString` calls into a switch over the mode. But the comparison goes through `ConfigFlagReader.Read(...)` for the text-compare flag, with a different value each time. A switch would drop those arguments, so I am keeping the chain shape and only dropping the local.

The same clean-up belongs in the sibling forms. Those include the other `cargarGridProductos` call sites. They also include the `WithEvents`-style property setters that build `EventHandler` locals; these can subscribe and unsubscribe method groups directly, because delegate equality still matches on the same target and method. Then there are redundant `(object)` casts on `CurrentRow == null` and `ObtenerColorPaleta`, and a `(long)` widening on an int comparison. Each one keeps its meaning. I need to check that `ObtenerColorPaleta` has no int overload that would now be chosen over the object one.

To test this, I want to pin down the behaviour itself. Saving in each of the three modes should take the same branch as before. After a save the grid should show the reloaded data, and `grid_Productos` should still point to the bound grid. The numeric and digits-only text boxes should accept and reject the same characters. The regional button should still open its form, and next-row selection should still clamp at the end of the list.